The button wiring for the private account and change-account panels looks up child buttons by raw `transform.Find`. The change-password panel, just below them, already uses the shared `Part` helper. When a button is renamed or missing, these panels fail in a different, harder-to-diagnose way. All panels should look up their buttons the same way, with the same behaviour when a child is not found.

For `PrivetorAccountPanel`, the sends for "OnChangePwd" and "OnChangeAccount" get their buttons from `p.changePwdGroup.transform.Find("ChangePwdButton")` and `p.createGroup.transform.Find("ChangeAccountButton")`. `PrivetorChangeAccountPanel` gets its confirm button the same way, from `p.transform.Find("ConfirmButton")`. The next line uses `Part(p, "BtnChangePwd")`. `Find` just returns null when the child is absent, so a wrong name probably fails quietly inside `Sends` rather than pointing at the missing child. I am assuming `Part` gives the clearer failure. I still need to check what it does on a miss, and that it accepts both a component and a `Transform`, because I'll pass `p` directly for the change-account panel and the group transforms for the account panel.

I'll swap each `Find` for `Part` with the same child names, so the lookups stay the same and only the failure handling changes. If `Part` has no overload that takes a `Transform`, I'll add one rather than go through `.gameObject`. A test should wire these panels with one child name wrong and check that the failure names the missing child. A second test should check that the correctly named buttons still get their sends.